When one rule in the configuration names a remote host that cannot be resolved, config loading stops with a generic exception and the rules after it never load. That bad host should be reported against its own rule only, with the remote address/host error, and the remaining rules should load normally.

Right now, when RI holds no literal address, the loader calls Dns.GetHostAddresses on the RH value. An empty result leaves ra null, and the existing null check then reports "はリモートIPアドレスまたはリモートホスト名に誤りがあります。" But a name that does not resolve at all makes GetHostAddresses throw. The exception escapes the per-rule code, probably to an outer handler that logs "設定読み込み時に例外が発生しました。" and ends the loop. One typo in a hostname can therefore knock out every rule that follows it.

I'll wrap only the lookup in a try/catch and leave ra null on failure. That way the existing null check reports the error, and I don't need a second message or separate handling. A broad catch is acceptable because any lookup failure means the same thing for this rule. The test should move the +nohost rule to the front, expect the host error text for it, check every rule's message, and confirm that +good still listens.